The code explorer's globals view keeps its detail tree in a tree object that is driven through cryptic members: a method named b1, a collection named k, and a method named a that opens a scope. The sibling code explorer views reach the same kind of tree through a different set of names. The globals view should use the same tree presenter as the other code explorer views, through readable operations, while keeping its current behaviour. That covers favourite and name refreshes, top-level expansion, root rebuilding and batched updates. This matters because the present names make the view hard to read and maintain.

Today the globals view builds its detail tree as an OutlineTree and touches it in a handful of ways. It walks every node through b1() to raise favourite-changed and name-changed events. It also uses b1() to find SymbolDetailNode items whose expand command o is still set, so they can be loaded. It reads and rewrites the top level through a collection called k. It wraps rebuilds in a disposable scope obtained from a(0). The meaning of these names is unclear from the call sites alone, and the other code explorer views do the same things under different names. One uses Items and DelayUpdates. Another uses AllNodes, Root and SuspendNotifications. The operations are the same; only the spelling varies.

The simplest way to settle this is to move all the views onto one presenter type, LinearTreePresenterWithEvents, which lives in Dravidor.GUI.Portable.Converters. Its vocabulary matches what the call sites mean: GetAllNodesRecursively for the full walk, RootItems for the top level, and EnterBatchScope(0) for the batched rebuild. I could give OutlineTree friendlier aliases instead. That would still leave several types describing one concept, and the other views are moving to the same presenter at the same time, so aliasing only this file gains nothing. In this file I swap the constructed type, the DetailNodes property and its backing field, and the nested controller's nodes field. I also rename the call sites and add the using directive.

The mapping has to be one to one. b1() becomes GetAllNodesRecursively() in the favourite handler, in RefreshDetailNames, and in the expand-all path that filters on i.o != null. k becomes RootItems in the top-level expansion setting and in ShowCommonRoots. a(0) becomes EnterBatchScope(0) in both ShowCommonRoots and ShowDetailResults. The argument stays 0, so any batching semantics tied to that value should carry over. I still need to check what the argument means on the new type.

One spot needs care. LoadDetailSubNodes picks either the matched node's children (b) or the root collection through a null-coalescing expression typed as OutlineItem.ChildCollection. RootItems has to be assignable to that type, or the expression will not compile. I need to confirm that the new presenter exposes its roots as an OutlineItem.ChildCollection, or as something compatible with it. The ExpandTopLevelDetailNodes setter also relies on RootItems containing OutlineItem instances: when exactly one top-level node exists, the setting applies to that node's children. That should hold if the roots are the same nodes that ShowCommonRoots adds.

Beyond this file, DetailFilterController receives DetailNodes, so its field type has to change along with it. The other views' filter controllers (FilterController, CodeExplorerFilterController) take the presenter too. I need to look at their constructors, and at GlobalFilterController, to make sure none still expects OutlineTree. The odd identifiers that stay, such as fg3.r1, j62 and the node's o and b members, fall outside this rename, and I leave them alone.

A test should show that the behaviour is unchanged. After ShowCommonRoots, RootItems holds one item for each root whose CreateNode returned a non-null node, and nothing left over from earlier contents. A favourite change raised by a different database is ignored, while one raised by this view's own database reaches nested nodes as well as roots. Toggling top-level expansion with a single root affects that root's children. Expand-all loads only nodes that still carry an expand command. The batch scope should also produce one coherent update rather than a stream of intermediate states.